The game-over screen code assigns rank badge textures through explicit casts to Texture, even though GetRankBadge already yields a usable texture. This clutters the rank display code and is inconsistent with the cleanup going on across the Game partial class. Behaviour should stay exactly the same.

On the game-over path, the code fills in the rank number, the previous and next rank titles, and two badge images: GameOverBadgePrevious for Menu.Level() and GameOverBadgeNext for Menu.Level() + 1. Each badge line wraps GetRankBadge in a (Texture) cast before assigning it. The cast looks redundant. Other parts of the Game partial class are losing the same kind of noise: the Texture cast on TickerBadge in AddXP, int casts on Saver.GetInt and on literal 1s, and vague names like Ex and Con. I want this screen to match.

I'll drop the two casts and leave the surrounding text and XP progress calculation alone. The one thing to confirm is that GetRankBadge's declared return type can be assigned to a texture field without a cast; otherwise the build breaks. If it compiles, behaviour is unchanged, so the check is a build plus a look at the game-over screen to see that both badges still appear.